The social-job tests take shortcuts that the real game never takes. To stand for "the next start", they wipe the player's data by hand and call the friend sync and profile loading themselves, instead of ending the session and logging in again through the Login screen. They also run during the tutorial races, when the NPC is the only friend offered. The audio test adds channels to an existing manager rather than building it the way the scene does. The tests should follow the game's real paths, so that they catch real regressions and share their log-watching code.

The friend tests start at the hub with GameHarness.StartAtHub and then pretend the next start happens by calling Data.PlayerData.ResetData(). FriendIsAddedAsFavouriteAndRemoved goes further. After the reset it calls Belvinia.SynchronizeFriends and Data.PlayerData.LoadFriendsFromServerProfiles itself. So the test checks pieces that the real login chain is supposed to put together, not the chain. If login stopped synchronising friends, these tests would still pass. Their comments even describe the real flow ("the session's end clears the list"), but the code does not run that flow.

I want a real next start. Belvinia.EndSession ends the session, then I run the engine until the Login screen is the current screen, then until BootScene.HubOpened. That lets the stored account log in and sync the same way a player's second launch does. I'll put this in a small helper, NextStart, because three tests need it. In the favourite test, the manual sync and profile load go away. I'll assert the results instead: FriendList holds the rival, and FavoriteFriends has Ann with alreadyUsedToday set. That last check matters because the login now loads the profiles through the real path. In the "next day" step the order matters. The cache date has to be moved back a day before NextStart, so the login sees a stale cache.

There is a second problem. At the hub the player is still in the tutorial's races, and during them the NPC is the only friend offered. With a real login in play, that state could hide the anonymous friends. So the friend tests start from a helper that sets TutorialProgression to PlayerData.TutorialState.Shop. NpcFriendIsOfferedWhenThereIsNone gets the same start, so the NPC shows up because there really is no friend, not because of the tutorial.

Several tests copy the same log-watching lambda: ad requests, opened URLs, the achievements log, and a counter for "GetAnonymousFriends". I'll turn OpenedUrls into a general Logged(prefix) that keeps the rest of each message after the prefix. The URL prefix becomes a constant. The leaderboard counter becomes a list, checked with Assert.Single and then with a Count of 2. The achievements test watches "[AchievementsManager] " and compares without that prefix. This changes what the log keeps, but log.Clear() still behaves the same.

The audio test bolted an AudioSource onto whatever AudioManager singleton existed, and for the "next start" it built a manager with Add plus a frame. The scene has a prefab with a music channel and a sound channel. A StartAudio helper will build that prefab, instantiate it, run a frame, and assert that the instance is the singleton. Both the first start and the one after EngineLoop.Reset use it. So the saved volume and VolumeSFX are read back by a manager shaped like the real one, including its sound channel. I'll need to check that EngineLoop.Prefab gives an inactive template, so Awake only runs on the instance.

The tests should pin down a few things. The cached friends return on a same-day login without a second leaderboard read. A stale cache date causes exactly one more read. A favourite survives a real relogin and is marked used today. Audio settings persist across a reset. One more thing to check: RunUntil needs to reach Login after EndSession without other screens getting in the way. In FriendIsAddedAsFavouriteAndRemoved the local name favourite now belongs to the PlayerData, so the cell variable becomes favouriteCell.